The login service and the code around it still read user groups, custom profile settings and user devices from the old SDS tables. Those records are now kept in the renamed DRABETRO tables, so label setup, profile customisation, group checks and the worker's device list can come back empty or out of date. These lookups should read the current tables. The device-list service must return the matching DRABETRO list type, because its callers depend on it. Filtering must stay as it is: by user group and app user, by profile type, and by worker within the company.

Today getLabelSetupList searches SDSLabelSetup and joins SDSUserGroupList to it. The join matches UserGroupId on both sides and AppUserId against userInfo.AppUserId, and the two conditions are ANDed. The custom profile lookup reads SDSProfileCustomTable filtered only on ProfileType, inside the requested company. getUserDeviceList_orig builds an SDSUserDeviceDCList from SDSUserDevice rows whose Worker equals _worker. The public virtual getUserDeviceList wraps it and returns the same list type. All four of these old tables or types need to point at their DRABETRO counterparts.

The cause is the move itself. The data and the list class now live under the DRABETRO prefix, but these methods still name the SDS types. That covers record buffers, the __k_*_ID field constants used in the where expressions, the return types, and the cast of the post-handler return value. SDSLabelSetup, SDSUserInfo, SDSUserGroupInfo and the SDS data contracts (SDSUserDeviceDC, SDSUIProfileCustomDC and its list) stay as they are. Only the group list, profile custom table, user device table and device list move.

The simplest correct fix is a straight type swap that keeps every query's shape. The join, the ExprOperatorEqual/ExprOperatorAnd nodes and the company scoping stay the same. Only the buffer class and the field-ID constants change. I could keep returning the old SDSUserDeviceDCList and copy the new table's rows into it, but that keeps a second list type alive for no gain. The contract callers should consume is the DRABETRO list, so getUserDeviceList and getUserDeviceList_orig both change their return type. That is a signature change, and every caller and every pre/post handler on this method needs checking. A subscriber that still sets an SDSUserDeviceDCList as the return value would make the `(DRABETROUserDeviceDCList)` cast in the post branch fail at runtime.

There are edge cases. SDSUserDeviceDC.newTableFromRecord and SDSUIProfileCustomDC.newTableFromRecord will now get DRABETRO records. I still need to confirm that they read the fields they need from the new tables, and that the new list offers the same construct and add methods used in the loop. The new tables must also keep UserGroupId, AppUserId, ProfileType and Worker with compatible types, or the constant lookups will not compile. The language override stays the same: with _noPopup true the caller's language is replaced by "En-us" first. An unknown worker should still give an empty list rather than an error.

Other places must move in step so reads stay consistent. They include findUserGroupInfo, SDSUserInfo's getGroupIds_Origin and getGroupIdsContainer_Origin (the declaration, the construction and the default(...) dispose check), and SDSGlobal.checkJoiningConfirmation, whose join keeps the same 18/13 equal-and-AND pattern. Anything else that writes to or reads the old group, profile-custom or device tables probably needs the same treatment. I'll search the project for the SDS names rather than trust the files I have open.

Tests should pin down several things. Label setup rows come back only for groups the user belongs to in the DRABETRO group list. The profile-custom lookup returns exactly the rows of the requested ProfileType in the given company. The device list for a worker contains only that worker's devices, and an unknown worker yields an empty DRABETROUserDeviceDCList. A post handler that replaces the return value gets it back through the cast intact. Group-id strings and containers from SDSUserInfo should reflect the new table's memberships.